In CCDragButton, two names mislead readers. The default onPress lambda names its first parameter the same as the class, CCDragButton. The return-glide duration is stored in a variable called dist, even though it holds a time in seconds. Rename both so the code reads correctly, with no change in behaviour.

The default onPress handler is a no-op lambda whose first parameter is named CCDragButton. That compiles, but it shadows the type name inside the lambda and looks like a type annotation. I'm renaming the parameter to button, which matches what the value actually is. In the return coroutine, dist is the distance from startPos divided by 30f. The comment describes this as a glide time, and the value is passed as the duration to CCAction.MoveLocal and to WaitForSeconds. Calling it dist invites someone to treat it as a distance, so glideTime is clearer.

Both changes are local renames. The lambda parameter is unused and the variable is scoped to that block, so no other code needs to change. The tween and the wait still share the same value, so the flags still clear when the tween finishes. No new test is needed beyond confirming the build and that the drag-return animation behaves as before.